In MLevel8, the int field that stops the first turn coroutine from starting more than once has a meaningless one-letter name, `y`. Give it a name that says what it does, consistent with the other minigame levels, so readers stop mistaking it for a coordinate or counter.

Today MLevel8 declares `y` next to `current_lap` and the repetition counters. It sets it to 0 at initialisation, and in Update it checks `y == 0 && gameM8`. Once both hold, it starts the `turn()` coroutine, sets `anwser_time` to false and increments `y`. After that the block cannot run again, even though Update fires every frame while gameM8 stays true. So `y` is a one-shot latch, not a position. The name hides that, and the comment has to explain it. MLevel5 gets the same rename for its `z`, so the whole project should use one name, `locker`.

Switching to a bool would read better, but it would split the levels' style and change the field's type. A plain rename keeps behaviour identical. The field is private, so only this class should need updating, though other levels probably still need a look for similar latches. A test should confirm that `turn()` starts exactly once after gameM8 becomes true.